Scheduling a callback on the global time planner is clumsy. To run a method after a delay, callers have to wrap it in an object that implements the planner's completion interface, and every planner has to be given a completion handler even when nothing should happen at the end. I want to pass a plain callback when scheduling, or no handler at all.

Right now `GlobalTimePlanner.createAndRegisterTimePlanner` requires a `TimePlanner.ITimePlannerComplete`. `createAndRegisterTimePlanerNow` forwards to it with `nowSec()+totalTimeSec` as the completion time, so its remaining time starts at `totalTimeSec`. Some planners are only used for their remaining time and have no end action, yet they still must pass a handler. Callers that only want a method called back, like the tutorial GUI's delayed show/hide, must build a `new InvokeTimeFinish(...)` themselves each time. I will make the handler on `createAndRegisterTimePlanner` default to null. I will also add a `createAndRegisterTimePlanerNow` overload that takes the callback delegate (the `Battle` type; the name is unclear) and wraps it in `InvokeTimeFinish` itself, so the existing wrapper does the work and no new adapter class is needed.

I still need to check whether `TimePlanner` guards against a null handler when it completes. If it doesn't, a planner with no handler will throw when it finishes. A literal `null` passed to `createAndRegisterTimePlanerNow` may now be ambiguous between the two overloads, so any such call sites need a look. Tests should check that a delegate-based planner fires its callback when the time runs out, and that a planner registered with no handler completes without error.